The shared error log type in BraneRa is now called ErrorList, replacing the unclear name BellaNex. This sync app's startup and its crash handlers still ask SingletonProvider for the old type. They should use ErrorList, so the app builds against the renamed library and keeps recording and saving errors as before.

Right now, Main starts the AutoUpdater and runs the controller. After that it calls SaveToFile on the BellaNex singleton. ApplicationThreadException and the unhandled-exception handler each fetch the same singleton into logger. They add the exception with MessageStatus.Error and save immediately. The type has probably been renamed to ErrorList in BraneRa, so these three references need to follow. The DalnoNor.MessageStatus values and the Add and SaveToFile calls stay exactly as they are.

I could keep the old name alive with a using alias or a thin subclass, but that would preserve the confusing name. A subclass would also be worse. SingletonProvider is probably keyed by its type argument, so a second type would likely give a second instance. Errors added through one name would then not be written by a save through the other. For that reason every caller across the solution moves to ErrorList together, not only this file. A test should check two things. An exception raised on the UI thread must end up in the ErrorList instance and get written to file. Main's final save must use that same instance.